When a new EFD-Reinf consultation record is added, OnAfterAdd can fail and the add breaks if the random key bytes happen to read as int.MinValue. The add should always succeed with a non-negative key, matching the other entities that generate keys the same way.

Right now OnAfterAdd sets IdEfdReinf to the first four bytes of a fresh GUID, read as an Int32 and passed through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so in that one case it throws OverflowException. This is rare, but it makes the add fail for no good reason. I'll keep the GUID-bytes approach and clear the sign bit by ANDing with int.MaxValue. That never throws and still lands in 0..int.MaxValue. Adding a retry or a check for int.MinValue would only add branches for nothing. The mapping changes for negatives: -1 now becomes int.MaxValue instead of 1. Callers shouldn't care, since the key is random anyway.

The comment still says Math.Abs, so it has to describe the masking. Uniqueness stays probabilistic, and I'll keep saying so. The same pattern appears in many sibling entities' OnAfterAdd, and I'll change them all the same way. A test should check that the key is non-negative. It should also check that int.MinValue's bytes map to 0 without throwing and that -1 maps to int.MaxValue.